The Aabb struct in Unity.Physics only stores Min and Max. Callers that need its size, its midpoint, its surface area, or need to grow it to cover a point or another box each have to repeat that arithmetic by hand. These common box queries and growth operations should live on Aabb itself, so they are written once and behave the same everywhere.

Aabb holds Min and Max and has a static constructor that looks up the native class, but it offers no derived helpers. I'm adding read-only properties for Extents (Max minus Min) and Center (the midpoint), plus SurfaceArea. For the area I take diff = Max − Min and compute 2·dot(diff, diff.yzx). That equals 2(xy + yz + zx) and avoids spelling out each term. I'm also adding two Include overloads, one for a float3 and one for another Aabb, which widen the box with component-wise math.min and math.max. They mutate in place because they are meant for accumulation loops, such as folding points or child boxes into one bound. Another file gets a GetCompoundAabb on FourTransposedAabbs in the same change, probably used alongside these helpers, and it should be checked against Include.

There are edge cases. If Min exceeds Max on any axis, Extents goes negative and SurfaceArea can come out wrong, because nothing clamps it. That means growing an "empty" box relies on its starting values, and any convention for those still needs a look. Tests should pin down SurfaceArea on a non-cubic box, such as 1×2×3 giving 22, and Center and Extents on an offset box. They should also cover Include with a point inside the box (no change), a point outside on a single axis, and with a disjoint box.